The TreeInterfacer file that writes MIKE11 network objects into a TreeView has cluttered usings. It crams unused namespaces onto one line, puts the namespace and class openings and the closing braces on single lines, and leaves decorative banner comments. It needs conventional, readable layout with no change in behaviour.

Right now the file opens with a single line importing System, System.Collections.Generic, System.Windows.Forms, System.Drawing, System.Diagnostics and System.Threading. The namespace EvnoMex and the partial class TreeInterfacer are then opened together on one line, and they close together with a cramped double brace at the end. The write_ methods, such as write_MIKE11_Weir_to_Tree, sit between banner comments announcing the start and end of the treeview methods, plus a note about converting every Mike NWK object to a tree. As far as I can tell the methods only need System and System.Windows.Forms, for TreeNode. I'll keep those two and drop the rest, and I'll build to confirm that nothing in the file uses List, Color, Debug or Thread.

I want the namespace and class on their own lines with normal braces, the class comment kept, and the banners gone. I'm not reindenting the method bodies, so the change to the file stays small and reviewable. Other files in the project are getting the same using cleanup. There's nothing behavioural to test. A clean compile, and the tree output staying the same, is the check.